The device model no longer compiles against the updated EDD data types. The `VariableClass` flag members it refers to have been renamed in the extension library. For example, `Service` is now `SERVICE` and `Local` is now `LOCAL`. The parameter containers need to use the current member names so the build succeeds and each parameter keeps the same variable classification it had before.

In this container, two parameter definitions set their EDD variable class to `VariableClass.Service` combined with `VariableClass.StandardDynamicContained`. One is the CommunicationConfig (0, 41) entry and the other is the (5, 0) entry that holds the 120-character diagnostic message. A comment beside the first one also names the old `Service` flag. The library's enum now spells this member `SERVICE`, so both references break the build. I rename the member in both places and update the comment so it does not point to a name that no longer exists.

`StandardDynamicContained` is left as it is in this file. It is used unchanged elsewhere, and whether it was renamed still needs a look. The rename has to be made in every device model file. Other members appear to have been renamed too: `Local` becomes `LOCAL`, `Class_Dynamic` becomes `DYNAMIC`, `Computed` becomes `COMPUTATION`, and `Measurement` becomes `Measured`. Some references are fully qualified through `global::`, so a plain search on the short name may miss them. Tests should check that each parameter's variable class value is the same as before. That confirms the renamed flags map to the same bits, and the combined flags in this file depend on that.